The shared squares-and-table fixture gives areas A, B and C the Umsatz values 10, 55 and 90. With those values we cannot show that a simple area colouring, inserted through its wizard, gives each area its own class colour. The fixture data should separate the areas clearly enough that this can be checked.

The fixture writes a small Gebiete.csv with Gebiet and Umsatz columns and loads it through a TextDataProvider into an EMDataSource captioned "Gebiete". It also links three square areas, A, B and C, to that table. I want a test that builds an EinfacheFlaechenfarbung the way the wizard does, through AnalyseFactory with the key column Gebiet and Umsatz as the data column. The test then asks OnAreaPaint for each area's brush and expects three distinct colours, none of them white. With 10 and 90, the default classification may put a value right on a class boundary, or it may not spread the areas into three separate classes. I have not traced the exact breaks, so this is probably the cause rather than a certainty.

I prefer to widen the data in the fixture: A becomes 9 and C becomes 100, and B stays at 55. The other option is to force particular class settings in the new test, but that would not show the wizard's own defaults. The new test should pin down two things: three aggregated rows, and three different non-white colours by key. Other tests that call SquaresAndTable may rely on the old 10 and 90 values, so I still need to check them.